The search-box hookup in the loot filter page subscribes to `Changed` through an explicit `(Action<string>)` cast that adds noise and adds nothing. The handler should read as a plain anonymous delegate. Typing in the search box must still mark the item picker dirty.

In the `LootPage` setup, `_search.Changed` gets a handler that only sets `_pickDirty = true`. The anonymous `delegate` has no parameter list and is explicitly cast to `Action<string>`. C# lets a parameterless anonymous method convert to any delegate type that has no out parameters. The compound assignment to the event already fixes the target type, so the cast is redundant. It also makes the handler look as if it cares about the string argument, which it ignores.

I'm dropping the cast and keeping the parameterless `delegate` form rather than writing a lambda such as `_ => _pickDirty = true`. The bare form states plainly that the argument is unused. Behavior stays the same: the handler still just flags the picker for rebuild, and the `SetLimit(40)` and placeholder calls are untouched. This compiles as long as `Changed` is declared with `Action<string>` or another delegate type without out parameters; probably worth a quick check of `SearchBox`. A test only needs to confirm that typing still marks `_pickDirty`.